The PerformanceReport class is split across several partial files, and the pieces do not agree with each other. Each file checks which back-end database is in use against a different enum. Each file also calls its own differently named helper to decide whether a hard-disk instance is already recorded. The weekly summary report is one of these files. It needs to pick the Access path or the SQL Server path correctly and skip duplicate disk instances the same way the hourly, day-of-week and VM summary reports do. Otherwise the class cannot be built and maintained as one unit.

In its current form, the weekly report builds a table definition and then queries the monitor tables. It compares `ADConnectionManager.BackEndDatabase` against `BackEndDatabase.MSAccess` and `BackEndDatabase.MSSQLServer`. On the Access branch it declares counter columns as Double and text columns as Text(255), and creates "tblPerformanceWeekly" through `CreateTableForMdb`. On the SQL Server branch it uses Float and nvarchar(255), prefixes the table with `GetSQLTablesName`, and calls `CreateTableForSql`. The same split chooses between `GetMonitorTableName` and `GetMonitorTableFullName`. It also chooses between `#`-delimited date literals and quoted date strings in the SELECT and AVG queries.

The trouble is that the sibling partial files of the same class each use a different enum for the same question: `DataBase.MSAccess`/`MSSQL`, `DatabaseType.SuiteDatabase`/`SQLDatabase`, and `SQLType.Access`/`SQLServer`. `BackEndDatabase` returns one type, so at most one of these can match it, and the names cannot all be right. The siblings are moving to `Enumeration.BackEndDB.Access` and `Enumeration.BackEndDB.MsSql`, so this file should compare against the same values. MSAccess maps to Access and MSSQLServer maps to MsSql. I am not adding a shim enum or conversion for the old name. That would keep the divergence alive and leave a second place to update whenever a back end is added.

The duplicate-instance check has the same problem. This file calls `CheckCounterInstance`; the others call `IsAvgs` and `uKSFD`. The sense is the same in every file: a True result means the instance is already known. Here a True result triggers `Continue For`, and elsewhere the instance is added only when the result is False. That means I can point this call at the single shared helper, `checkInstanceNameDuplication`, with the same three arguments (instance, VM name, host name) and keep the skip-on-True behaviour. I still need to confirm that the helper is declared exactly once in the class and that its signature matches.

One smaller fix: `calendar.GetWeekOfYear` is passed `DayOfWeek.Sunday`. Once the partial pieces are merged into one consistent class, the bare `DayOfWeek` name is probably ambiguous with some other member or import in scope. Qualifying it as `System.DayOfWeek.Sunday` removes any doubt and keeps weeks starting on Sunday. The week number and the date ranges built from `dt` do not change.

Other things have to change alongside this. Two of the sibling files redeclare `Valuelist`, `HostName`, `VMName`, `Counters`, `CounterInstance` and `TaskName`, and one of them also redeclares `objProcessingDlg`. A partial class cannot declare the same member twice, so those declarations are being dropped from the siblings. This file uses `HostName`, `CounterInstance` and `objProcessingDlg`, so I need to check that exactly one declaration of each remains somewhere in the class. Any remaining references to the old enums or the old helper names across the project also still need a look. One edge case stays as it is: if `BackEndDatabase` is neither Access nor MsSql, neither branch runs, and the table name and query strings stay at their prior values.

A test should pin down a few things. With the Access back end, the weekly table is created with Double and Text(255) columns and the queries use `#` date delimiters. With SQL Server, the table name carries the configured prefix, the columns are Float and nvarchar(255), and the dates are quoted. A repeated hard-disk instance for the same VM and host is reported only once. Week numbers are computed with Sunday as the first day of the week.